The demo repository's data folder is built from HostingEnvironment.ApplicationPhysicalPath. Outside ASP.NET hosting that path is null, so code running outside ASP.NET, such as an xunit test process, breaks when it sets up the repo database. The repo should still locate App_Data/AspNetMember/Data under the application's own folder when no web host is present.

Right now the method combines System.Web.Hosting.HostingEnvironment.ApplicationPhysicalPath with App_Data, AspNetMember and Data, ignoring whatever path LoadDatabase or SaveDatabase were given. When no ASP.NET host is running, ApplicationPhysicalPath is null, and Path.Combine throws ArgumentNullException on a null argument. That means the new demo repo tests, which call RepoLoader.SetupRepoDatabase with a fresh AspNetMemberRepo, probably can't get through setup at all.

The smallest fix is to fall back to AppDomain.CurrentDomain.BaseDirectory when the hosting path is null. That is the application folder, so the relative layout stays the same and web hosting behaves exactly as before. I'm not honouring the path argument instead, because the existing comment says the folder is fixed regardless of it. I'll update that comment to mention the non-ASP.NET case. The existing rule still applies: a missing folder, or one with no data files, counts as loaded. So a test should pin down that opening the demo repo outside ASP.NET succeeds and can add and look up entities.